In the loop of VideoListWindow that builds the video list entries, the local names `prefab1` and `obj1` are unclear. They read like leftovers from a numbered series. Rename them so the code reads plainly and is easier to maintain. Nothing else about how it behaves should change.

The loop over `videoinfo` loads the "VideoClass/VideoListdata" prefab into `prefab1` and instantiates it under `grid.transform` as `obj1`. It names that instance after `videoId` and then finds "Btn_start" and "Text_name" on it. The trailing "1" suggests there are other numbered objects, but there are none, so the names mislead readers. I'll call the loaded asset `prefab` and the instantiated list entry `item`. Those names describe what each thing is. I'm keeping the `string.Format` wrapper and the per-iteration load so this stays a pure rename with no change in behaviour.

The names are local to the loop body. Every use falls in the next few lines: the `Instantiate` call, the name assignment and the two `Find` calls. I need to update all of them and confirm nothing else in the method uses `obj1` or `prefab1`. I also need to check that no field or outer variable is already called `prefab` or `item`, because a clash would either fail to compile or shadow something. No new test is needed. The existing list rendering should still show the same entries and button hookups.